The explorer tree's helper code has drifted from the view models and workspace APIs around it. The file-name, local-path, notification, async-builder and source-lookup calls it uses, and the argument order it passes when building object nodes, no longer match those APIs. Expanding a folder lazily lists and builds its entries with its own logic, including its own Git handling, instead of the way the tree's top level is expanded and classified. Copying a file or an object's source gives no clear "Copied to clipboard" message. Expanded folders should look the same at every depth, and copying should say it succeeded.

Right now the helpers in ExploreFileProvider cast tree nodes to ObservableObject to hook PropertyChanged. They read fileName.filePath and fileName.directoryPath, and they build AlObjectInfoViewModel with the context first, then the module id, then the object info. For a directory, GetChildren calls provider.List at depth 0 and sorts folders first, then by ordinal name. It creates each FileViewModel by hand, attaches version info when the file system entry has any, and swaps a Git directory that has a local path for a node backed by a GitFileProvider. It opens a new Repository on every enumeration and hands it to root.Manage. The copy helpers end with NotificationViewModelExtensions.Map(..., null, null), which passes no message text.

The root cause is that these are two separate code paths for one job. The tree view model already expands its top level through ExpandFolder. That path takes the provider, a level, the folder path, a recursion flag, the context, and the FileViewModel classifiers: isCompilationUnit, isModule, isPackage, isPackageManifest and isPackageCacheCommit. GetChildren skips all of that, so a folder opened lazily is built differently from one expanded at construction, and it never goes through those classifiers. I could patch the hand-written loop to call the classifiers too. But then two pieces of code would both own sorting, classification and the version/Git handling, and they would drift apart again. I'd rather have GetChildren yield whatever @this.root.ExpandFolder produces for fileName.Path at @this.level + 1, with the same classifier set the constructor uses. The Git-directory branch and its Repository management go away from this file. Whether ExpandFolder covers that case is something I still need to check, and I shouldn't promise that behaviour in the doc comment. The comment should just say the iterator lists and reads lazily and repeats the work on each enumeration.

The other edits follow the current APIs. PropertyChanged is reached through INotifyPropertyChanged, so any node that raises the event works, not only ObservableObject subclasses. Paths come from fileName.Path. AlObjectInfoViewModel is now built from the object info and the context. The local path comes from IFileProvider.TryPhysicalFileName. The async builder type is FSharpAsyncBuilder, and the source lookup is ObjectLookup.SourceFileInfoAsync. Both copy paths post NotifySuccess("Copied to clipboard", ...) and leave the remaining arguments null.

There is one edge case in the compilation-unit branch. The module id is no longer passed to the child view model, but I keep the TryGetCompilationUnitModule check as a gate. A unit that doesn't belong to a known module still yields no object children, which keeps today's visible behaviour. The comment needs trimming so it no longer says the id is needed by the child. A file outside a workspace context, or one that isn't a compilation unit, still yields nothing.

Some things outside this file need to line up. The classifiers that ExpandFolder receives depend on workspace file patterns being set up. The tree constructor probably has to force ExploreFileProvider's static initialisation before it classifies anything, so I'll confirm that runs before any lazy expansion too. The object commands should start OpenObject and CopyObjectSource on the UI thread, because Clipboard.SetText runs inside the async continuation.

Tests should pin down four things. First, a directory node's children equal what ExpandFolder returns for the same path at level + 1, including classification and order. Second, a compilation unit with no known module produces no children, while one with a module produces one AlObjectInfoViewModel per object. Third, both copy paths post a success notification with the text "Copied to clipboard". Fourth, CanRevealInFileExplorer is false for a provider without a physical path and true for a local file.